Several local variable names in the InnovationFlowPrompt docked UI code misdescribe what they hold. A width computed for any number of rating options is called as if it always fits three. The viewport RectTransform of the docked scroll view is called scrollRect, which is easily confused with the ScrollRect component later added to the same object. These names make the layout code harder to read and invite mistakes. The names should match their contents, and layout and scrolling behaviour must stay exactly the same.

In the wrapped rating button layout, the width is computed as DockedContentWidth minus the gaps between options, divided by options.Length. The count comes from the options array and is not fixed, yet the variable is named fitThreeWidth. It is then clamped against DockedRatingButtonMinWidth. The name suggests a constant of three that the formula does not contain, so I will call it fitWidth. The arithmetic and the Mathf.Max clamp stay as they are.

In BuildDockedScrollView, CreateStretchMiddle returns a RectTransform named "Viewport" with insets of 52 on top and 70 on the bottom. The local holding it is scrollRect, even though it receives a RectMask2D and a transparent raycast Image, becomes the parent of dockedContentRoot, and is finally assigned to scroll.viewport. A ScrollRect component named scroll is added to that same GameObject later in the method. Having a RectTransform called scrollRect next to a ScrollRect variable is confusing. Calling it viewportRect matches the GameObject name and the viewport role it plays. I am only renaming locals, not moving the ScrollRect onto another object, so the hierarchy and components do not change.

The sibling prompt classes are getting the same kind of naming cleanup, for example footerRt becoming closeRt and anal becoming analysis, so this fits that effort. Because these are local renames inside a single method each, no other file references them. The only risk is missing a use of the old name, and the compiler would catch that. No behaviour changes. A quick check that the docked prompt still scrolls vertically with clamped movement, and that wrapped rating buttons keep the same size, is enough. No new test is needed beyond the existing layout coverage, if there is any.